In the HazOcs navigation service, opening the Add Illness and Add Safe Condition dialogs passes the parent id and vessel id positionally. The target views probably expect named navigation parameters, so the dialogs open without their context. The dialogs should receive "ParentId" and "VesselId" correctly.

Right now NavigateAddIllnessDialog and NavigateAddSafeConditionDialog forward `value` and `text` straight into NavigateToView as two loose arguments after the navigation context. The views behind "AddIllnessView" and "AddSafeConditionView" probably read their inputs by key, not by position, so the ids do not arrive in the form the views look for. Some other navigation services in this refactor, such as JobSafetyAnalysis and Security, are moving to one keyed dictionary per call. That points to keyed dictionaries being the convention for these views, not extra positional arguments or a dedicated parameter type.

So each method builds a `Dictionary<string, object>` that maps "ParentId" to `value` and "VesselId" to `text`, and passes only that. I still need to confirm that the view models read exactly these key names and treat a null `value` or `text` sensibly. I also need to confirm that the file already imports System.Collections.Generic. A test should check that both methods navigate to the correct module and view, with a single dictionary holding both keys.